The DREP order query handler holds the initial setup data in a temporary variable and then copies it into a second variable that is read from then on. The redundant alias makes the handler harder to read and should go, with behaviour unchanged.

In GetDynamicRepeatabilityTestOrderQueryHandler, the handler awaits GetInitialSetupData on _dynamicTestInitialSetupDataReadModelRepository and stores the result in setupResult. It then assigns that to setupData and never touches setupResult again. The copy adds nothing. Awaiting with ConfigureAwait(continueOnCapturedContext: false) has already happened by that point, so I can bind the awaited result straight to setupData and drop the extra assignment. The order still stands: the setup data is read for DREP and awaited before the certificate read. Everything after it keeps using setupData, so the rest of the method is untouched.

The correction-factor state equality methods have the same pattern: a local t that only aliases other. I'm inlining other there too, keeping the comparisons of CurrentValue and the flags exactly as they are. No behaviour changes anywhere, so the existing tests for the handler and for state equality should pass unchanged. There's nothing new to test, though a quick check that those tests still cover the order mapping and the equality results is reasonable.